BimInterop cannot be created from managed code today: nothing builds the native hub client, so its hub pointer stays null and the pull, download and sign-in checks have nothing to work on. Callers need to create it with a hub environment (such as Dev or Qa) and a briefcase folder path, and have the native client freed when it is disposed. The update handler also needs to open the briefcase and build its converter manager, so that update jobs can actually run against a hub.

Right now BimInterop holds an unsafe IsmHubClient pointer, m_hub, that starts as null, and nothing ever sets it. The nested UpdateHandler has the same kind of field and a DgnToBimManager field, but there is no constructor that fills them. The existing factory already discards a handler whose converter manager is missing, and a comment says the handler gets the raw hub pointer, so it must not outlive the client. So the missing pieces are where the client is created and freed, and where the handler opens the briefcase.

I'll add a public constructor that takes the HubEnvironment and the briefcase path. It marshals the path through WCharFromManagedString inside a using block, which needs that class to gain a string constructor and a finalizer. It then creates the client through Module1.gh, passing the environment as an int. The name gh is unclear, but it is the native entry point. To free the client, a private clearAllNativeResources calls Module1.gi and sets m_hub to null. I still need to check that the dispose path calls it only after the handlers built from it have been disposed. The private UpdateHandler constructor stores the hub and asks Module1.gj for the briefcase's DgnDb. It builds a DgnToBimManager only when that DgnDb is not null. A null manager is the signal the factory already checks, so I don't need a separate error path. The manager does not close the DgnDb, because the hub owns it. UpdateHandler also gets a finalizer that calls Dispose(false).

The tests should point HUB_ROOT and HUB_USER at a temporary hub folder and check several things. Pull brings the briefcase up to date, and it is out of date again once a new revision appears. DownloadLatestChanges copies changesets without merging. Both fail, and no briefcase folder is created, when there is no signed-in user or no hub folder for the environment. And an UpdateHandler can only be built when a briefcase exists.